The level-flow tests carry job numbers from an old tracker. The header comment lists "jobs 12, 28, 29, 31, 33, 34, 38", and every test method name begins with a prefix such as Job28_ or Job33_. Those numbers mean nothing to anyone reading the suite now. They clutter the test runner output and make test names harder to scan and search by behaviour. The tests should be named only for the behaviour they check, and the header should describe the flow without tracker references. What each test asserts should not change.

Today LevelFlowTests covers moving on after a wave, drag-to-aim, first-chapter hints, the fail screen and revive, the endless counter, hostage zones, oil barrels, the black hole, the wave crate and boss waves. Each test method's name starts with a JobNN_ tag, and the class comment lists those numbers in parentheses. The rest of each name already describes the behaviour, for example MovesOnOnceTheWaveIsCleared or OilBarrel_ReachesEveryEnemyInItsRadius. So the prefix adds nothing except a link to a tracker that readers can't follow.

The fix is a rename. I strip the JobNN_ prefix from each [Fact] method and drop the parenthesised job list from the header, so it reads "The flow of a level: moving on, aiming, ...". I won't touch the bodies: Boot(), the LevelScene.Enter calls, the helpers Fx() and Kill(), and the scene setup all stay exactly as they are. I could have kept the numbers in a trait attribute or a comment above each test. But nobody needs them, and that would keep the noise in another form. Plain behavioural names are the cleanest result.

Some tests shared a prefix. Two were Job28 (MovesOnOnceTheWaveIsCleared and BossWaves_EachBringsItsBossAndTheLastBossHoldsTheEnd), and three were Job33 (OilBarrel, BlackHole, WaveCrate). The prefix was the only grouping between them. Once it is gone, all the resulting names in this class are still distinct, so there is no collision. Underscores elsewhere in names such as EndlessLevel_CountsWavesAndEndsOnTheFailScreen stay, because they split subject from expectation.

Other test files probably use the same JobNN_ convention and should get the same treatment so the suite stays consistent. I'll also search for any filter, CI script or documentation that selects tests by a "Job" name pattern, because that would silently match nothing after the rename and needs a look.

No new test is needed, since nothing changes in what is asserted. The check is that the suite still builds and every renamed test is still discovered and passes under its new name. The total count of discovered tests should match what it was before the rename.